Two popup flows misbehave and the tests do not catch them. If a player opens the pause menu, taps Replay and then presses Escape, the pause menu can react to that same key press, and its buttons stop responding afterwards. Tapping Save Me twice quickly is also not covered. The pause-menu and Save Me tests should exercise both paths. They should prove that the pause buttons still work, with no missed taps, and that a double tap still charges coins only once.

The pause test currently opens the pause popup with Escape, then taps sound, vibrate and menu straight away. It never stacks another popup on top. The pause popup's Update closes itself on Escape without checking whether it is the current popup. So when the Replay confirmation is open, one Escape probably closes both the confirmation and the pause menu underneath it. The later taps on PausePop/bg buttons then hit nothing, and the harness probably reports "no target". I am fixing this by making the pause popup act on Escape only when GameRoot.Instance.CurPop is itself. I am also killing leftover bg tweens in CloseComplete so a reopened popup does not inherit a half-finished slide.

For the test, I extend the pause script. It taps btnReplay and presses Escape to back out of the confirmation before the existing taps. I add an assertion that the output never contains "no target". The existing checks on the saved sound and vibrate settings and on reaching HomePage still confirm the buttons took effect. For Save Me, Close now sets timeComplete, and CloseComplete kills the bg tween. That probably keeps a second tap during the close animation from re-running the close path. So I tap btnSaveMe twice and keep the existing assertions: 400 coins shown and saved, level 1. Those pin down that a double tap charges only once.